The viewer handoff ("View session") often opens the wrong chart. It guesses the chart from the current exam and chart counters, so after an exam change it points at the wrong exam, and before any chart exists it names a chart that does not exist. It should open the newest chart actually saved for the session, or no chart when none exists yet.

Today ViewSession writes "session|E#/C#" into the launcher's viewer buffer using ExamNumber and Math.Max(ChartNumber - 1, 1). That is a guess from counters, not from disk. Once a new exam starts, ExamNumber already points past the last saved chart. With nothing recorded yet, the Max forces C1, which does not exist. The saved .ltc files are the real record, and GetLastChartFile already finds the last one. So I take its file name, which looks like <session>_E###C###. The three digits before the last four characters are the exam, and the final three are the chart. I parse both with int.Parse so the viewer gets plain numbers. When no chart exists, the name is empty and I send "session|" with nothing after the bar.

For this to work, GetLastChartFile must really return the newest file. It currently takes the last file in enumeration order, which is not guaranteed to be sorted. I order the files by name, and the zero-padded numbers make name order match chart order. That method can also return a variant whose name has an "X" appended, and whether that breaks my fixed-position parsing still needs a look. A test should cover three cases: a session with no charts gives "session|"; several charts across exams give the highest exam and chart; and the result does not depend on the order the files were created in.